The color-management code that loads ICC profiles and builds the littleCMS transforms is hard to read and review. Every profile and transform handle is held in a generically named local (intPtr, intPtr2, val, val2 and so on), so working out which profile is the source and which is the destination of each transform means tracing positions by hand. Reviewers cannot easily confirm that the nano V1/V2, Lab, CMYK and sRGB profiles are wired the right way round. Locals should have names that describe what each handle holds, with no change in behavior.

This code opens ICC profiles with cmsOpenProfileFromFile or builds them with cmsCreateLab4Profile and cmsCreate_sRGBProfile. It passes them to cmsCreateTransform, stores or returns the transform, and closes the profiles with cmsCloseProfile. The logic is sound enough to read, but the handles are named intPtr, intPtr2, intPtr3, intPtr4, val and val2. The names give no hint of what each handle is. The direction of a transform is encoded only by argument position. In the CMYK setup, for example, I have to remember that intPtr3 is the Lab profile and intPtr4 is the CMYK profile.

The fix is a pure rename of locals, one method at a time. In the CMYK setup the four handles become nanoV1Profile, nanoV2Profile, labProfile and cmykProfile. That way the null check, the early-close path and the three cmsCreateTransform calls each read as what they do. In the lazily built Lab-to-sRGB transform, val and val2 become srgbProfile and labProfile. It then becomes obvious that the Lab profile is the source and sRGB the destination. In CreateSRGBTransform, CreateLabTransform and CreateFromLabTransform, I call the file-backed profile deviceProfile and the built-in one srgbProfile or labProfile, and the result is transform. The payoff is clearest in CreateFromLabTransform. There labProfile is passed first and deviceProfile second, which a reader previously had to work out from intPtr2 preceding intPtr.

I could also extract a shared helper for the three static Create*Transform methods, since they differ only in which built-in profile they use, the argument order and whether one format or two is passed. Wrapping handles in a SafeHandle-style type is another option. Both change structure and the way failures surface, and this task is about readability. I am keeping the methods as they are and touching only local names. The format constants (4456472u, 4587552u, 4849688u), the intent 3u and the flags 64u stay exactly as they are, and so do the exception messages. Naming those constants would also help readability, but I would rather check each value against the littleCMS headers before labeling it. A wrong label would be worse than a bare number.

Because only names change, there should be no behavioral edge cases. I still want to check a few things carefully. Each cmsCloseProfile call must target the same handle it did before. Neither labProfile in the CMYK setup nor srgbProfile in the sRGB helper may shadow anything else in its method. The fields nanoV1CmykTransform, nanoV2CmykTransform, labToCmykTransform and labToSrgbTransform keep their names. While reading I notice that the static helpers throw before closing their profiles when cmsCreateTransform fails. The CMYK setup also calls cmsCloseProfile on handles that may be IntPtr.Zero. Those deserve their own look, and I do not want to mix a resource-handling change into a rename.

Nothing outside these methods should need to change. Every renamed identifier is a local, and no signature, field or public member is altered. The surrounding code that reads the stored transforms, such as the remainder of the CMYK setup that resets fields when a transform is zero, keeps using the same field names. A build plus a search for leftover references to the old local names within each method should be enough to confirm that.

For testing, existing behavior should be pinned down rather than new features. A test should convert known nano V1, nano V2 and Lab inputs to CMYK and check that the output matches before and after. It should also convert a Lab value to sRGB and through the static helpers with a sample ICC file. Any swap of source and destination from a slip during renaming would show up as visibly different output. It is also worth a test that a missing resource path still raises "Resource path has not been set." and that an unopenable profile still raises "Unable to open CMS profile."